Several edit forms, including the income form, each open their own OleDb connection, bind "?" parameters, execute, and catch failures in their own way. These copies of the save logic have begun to differ. Saving should go through the shared data-access helper so that every form behaves the same on success and on failure.

Right now the income form's save handler builds either an insert or an update on x_income together with a values array. It then opens an OleDbConnection from con.GetConnectionString(), adds each value as a "?" parameter with null replaced by "", runs ExecuteNonQuery, and shows "操作失败!" in a catch-all. Sibling forms repeat the same block with small differences. Some skip the null coalescing. KcorpFrm keeps a connection field and parses the money value inside the try block. Because every form has its own copy, the forms drift apart. I plan to route the save through con.getExec, which takes parallel arrays of SQL strings and parameter arrays and returns a bool, and to treat false as the failure case. After that this file no longer needs System.Data.OleDb.

Since there is no catch-all in the form anymore, I need to check that getExec catches its own exceptions. Otherwise a database error would escape instead of showing the message. I also need to check how it handles null values. The old code in this form replaced null with "", and I probably want to keep that behaviour. A test should verify that a successful save still continues to the existing success path and that a forced database error shows "操作失败!" and returns.